In the REST signing flow, the value that comes back from authorization and is passed on to the hash-signing call is stored in a variable named as if it were a signature ID. It is actually the signature activation data, so the name misleads readers. It should be named for what it holds.

In RestSigningViewModel, AuthorizeAsync returns the token that SignHashAsync needs to authorize the signature. The result goes into a local named sigId. It sits right next to sigs, which holds the real signatures, so a reader can easily take it for a signature identifier. I plan to call it sad, the usual term for signature activation data. That matches what the call returns and what SignHashAsync takes. The other way to fix the confusion would be to rename sigs, but sigs is already accurate, so only the misleading name changes.

This is a rename of one local and its single use. The arguments, the ConfigureAwait(true) calls, the session-attempt handling of _challenge, and the check that throws on an empty result all stay the same. Behavior does not change, so no new test is needed beyond the existing signing tests still passing. I will do similar name cleanups in other files in the same pass.